The GSTDALC facade methods still route their calls through helper classes with numbered names such as InstanceHolder091, InstanceHolder204, InstanceHolder027, InstanceHolder138, InstanceHolder093, InstanceHolder206, InstanceHolder317 and InstanceHolder319. Nothing in those names says what a class does. A reader can't tell which one builds a connection and which one runs the e-invoice, ISD, ITC-adjustment or IMPG/SEZ queries without opening each one. These helpers should carry descriptive names, the way the neighbouring query classes already do, so the facade reads clearly and is easier to maintain. The change must not alter any behaviour or any public method signature.

In this file, each facade method is a one-line delegation. A static query method receives a DAL object built from obj_GSTApplicatationClass, plus the caller's ids, year, month and the ref WebtelException, and the facade returns that method's DataSet. Some of those collaborators already have clear names: PartyListQuery, Gstr3bAmendmentQuery, ItcAdjustmentQuery, CdnB2bCheckQuery, CdnB2bAcctCheckQuery and PurchaseConnectionFactory. Others are still numbered InstanceHolder types. So one line can read "PartyListQuery.GetDataPartylistQuarterly(InstanceHolder027.Create(...))", and the reader has to go look up what InstanceHolder027 is. That gap is the whole problem here. The behaviour is fine, but the names hide it.

I work out each holder's role from how it is used. If a holder is only called through Create(obj_GSTApplicatationClass) and its result goes in as the first argument, it is a connection factory. If a holder is called as the receiver of a Get… method, it is a query. Using that rule, InstanceHolder204 supplies the sale-register e-invoice connection. InstanceHolder027 supplies the connection used by the inward-supply-from-ISD, GSTR-3B amendment-quarterly and CDN B2B check methods. InstanceHolder138 supplies the ITC-adjustment connection. InstanceHolder091 runs the e-invoice list query, and InstanceHolder317 runs the sale-register master query. InstanceHolder093, 206 and 319 run the three IMPG/SEZ annual purchase queries. I name each one after its domain and role, following the existing pattern of suffixing Query for queries and ConnectionFactory for factories: SaleRegisterEinvConnectionFactory, InwsupfromIsdConnectionFactory, AdjustmentOfItcConnectionFactory, EinvoiceListQuery, EinvoiceSaleRegisterQuery, PurchaseImpgSezAnnualQuery, PurchaseImpgSezAnnualActionsQuery and PurchaseImpgSezCompAnnualQuery.

I could add a thin wrapper or an alias on top of the old holders and leave them in place. I won't do that. It keeps two names for one thing, and the numbered name keeps turning up in searches. I also could merge the connection factories into one, since they all take the same argument. But I can't confirm that they build the same DAL class or connect to the same store, so merging them could change behaviour. A plain rename keeps every call identical and only changes what the reader sees.

InstanceHolder027 is the edge case that needs care. It is shared by the ISD party list, GSTR-3B amendment quarterly, and both CDN B2B check methods. The new name reflects where it comes from, inward supply from ISD, even though other features reuse it. I accept that small mismatch because splitting it into several factories would be a structural change, not a rename. Also, these holders probably have callers in other partial files of the same facade, so every reference has to move together. Otherwise the build breaks. The sibling partial files that use BrasatiaException are going through the same kind of rename for their own holders, for example AdvanceAdjustmentConnectionFactory and UserPermissionQuery. I should keep the naming style consistent with those files.

Besides the call sites, I still need to rename the class declarations themselves and the files they live in. After that I'll search the whole solution for each old InstanceHolder number I touched, to make sure none are left, including in reflection strings or config, if any exist. The public facade methods keep their names, parameters and the ref webexception contract. Remote callers should see no difference.

Testing this is mostly about showing nothing changed. The solution has to compile with no leftover references to the renamed holders. Each facade method I touch should still return the same DataSet for a fixed set of assessee, premise, year and month inputs. For example, SaleRegisterMasterEinv_DALC_GetInvoiceList and PurchaseIMPG_DALC_GetPurchageIMPGSEZAnnually should give the same results as before. The shared ISD factory needs to be checked across all four of its methods, to make sure nothing ended up wired to a different factory.